In the intro run, the first tutorial part never holds the hero before his first obstacle. The jump hint on TutorialScreen never shows, and finishing the part never records progress, so the next run starts at the same tutorial part again. The intended flow is this: when the hero reaches a tutorial trigger, the run pauses and the single-jump hint appears. A jump tap resumes the run and closes the screen. Reaching the end of the part saves the next part as the ingame tutorial progress. New players then learn to jump, and the tutorial moves forward across runs.

Right now TutorialSystems runs TutorialLevelInitializeSystem, TutorialTimeControlSystem and TutorialInformUiSystem. Nothing connects the hero's position to the trigger and end entities the level places. Probably the triggers carry a TutorialPlayStep, but the player never receives one. Time control then never pauses the world, and the UI system has nothing to show. The tutorial end markers are also never acted on, so nothing writes progress. I also suspect the hero stays in angry-run mode after the raccoon intro reveals the HUD. I clear isAngryRun at the point where RaccoonIntroStep.HUDRevealed is set.

I am adding a system that runs right after the level initializer and before time control, so the step takes effect in the same frame. For each trigger the hero's x position has passed, it replaces the player's TutorialPlayStep. It keeps the trigger's Step and StopTime, sets the range to start TriggerOffset past the trigger, and makes it TriggerLength long. Both values come from TutorialSettingsSO. It then clears isTutorialTrigger so the trigger fires once. For ends, it reads the integer stored under TutorialIngameSaveProgressSystem.progressKey. It then creates a saved-data entity named progressSendKey holding that value plus one, and clears isTutorialEnd. I reuse the existing save system's keys instead of writing the value directly, which probably keeps the persistence path in one place. I skip everything when there is no player, when he has no view, or when he is dead. I also iterate with GetEntities() because flags are cleared while looping.

This changes other tests. Any run that starts fresh now stops at the first obstacle. Stamina, pause, restore-offer and revive tests have to tick until worldTimeScale reaches zero and then tap JumpButton. Their timeouts need more room, and the final stamina may go below zero rather than exactly zero.

The new test should pin down the whole flow. After the gates, time scale reaches 0 and the player's step is SingleJump. TutorialScreen is active with SingleJumpTutorial shown. A jump tap restores scale 1, removes the step and hides the screen. A few seconds later the progress entity holds 1.